The kit inspection selector for parent/child tools no longer builds. Its constructor calls the base overlay view model and creates two AdvancedCommand instances using named arguments that no longer match the parameter names those constructors now declare. Several other screens are in the same state. I want this selector, and the rest of the tools GUI, to compile again against the current signatures, and each call should keep what it meant: same finish callback, allowed condition locations, background overlay handler and flag value.

In KitInspectionSelectorVM the constructor passes its finish callback to the base as `callback:`. It then builds InspectAllLocationsCommand and InspectLocationCommand with `allowedLocations:`, `localizationCtx:` and `cancelMonitor: true`. These names seem to come from an older version of the constructors. In the shared acceptance-prompt view model the base constructor's last parameter is `onFinishedCallback`, and the background handler argument is passed elsewhere as `handlerTypeOverride`, though AdvancedCommand itself takes it positionally after the condition location. So named arguments here either fail to bind or point at the wrong slot.

I could switch these calls to positional arguments and avoid the names altogether, but the calls skip optional parameters, so I would have to fill those in, and positional code breaks quietly if the parameter order ever moves. I would rather keep named arguments and use the real parameter names. That means `onFinishedCallback:` for the base call, and `location:` plus `handlerTypeOverride:` for each command. The condition-location flags stay the same, including CURRENT_LOCATION on InspectLocationCommand only, and so does HandlerType.DisplayOverlay_Background. The tricky one is `cancelMonitor: true`. The boolean that now sits in that slot appears to be `writeToLog`. Before I keep `true` there, I need to read the AdvancedCommand constructor to confirm that is the intended meaning and not a different behaviour.

Other call sites need the same treatment: `handlerType:` becomes `handlerTypeOverride:`, `getParentsCondition:` becomes `conditionLocation:`, and TextGetterVM's `defaultText:` becomes `initialValue:`. One call drops `allowMultipleInvokes: false`, and I should check whether that changes anything. A clean build is the main check. Beyond that, a test should confirm that both inspect commands run their execute delegates, and that finishing the overlay invokes the supplied callback.